When a predefined report fails to print or fails to export to CSV from the reports menu, the user gets no feedback. The action just ends quietly, so they may think the document went to the printer or the file was written when it was not. A failure in either action should show a clear error message, so users know to retry or investigate.

For each predefined report, the reports menu builds a submenu with "Print" and "Export to CSV" items. Print calls ReportPrinter.PrintReport with the columns, data, title, today's date and an empty string. Export first shows a SaveFileDialog and calls CsvExporter.ExportCsv only when the dialog returns true. Both calls apparently return a bool that signals success, but the handlers throw that result away. That is why failures go unseen. I should confirm that both methods actually return false on failure rather than throwing.

My plan is to check each result and show a MessageBox error owned by this window, using this.Title as the caption. For export, I fold the dialog check and the export result into one condition. The && short-circuits, so cancelling the dialog skips the export and shows no error, and cancel stays silent as it should. One open point is whether a user cancelling the print dialog also makes PrintReport return false, which would produce a misleading error; that needs a look. A test should cover three cases: a failed print shows the print error, a failed export shows the export error, and a cancelled save dialog shows nothing.